Laying out a large quantity of one small design, such as the quantity dialog's count for 50 m of a 20×20 design, gets much slower as rows accumulate. Each copy searches again through shelves that earlier copies of the same design already could not use. The layout should come out exactly as it does now, with full rows and the same length, but it should not take longer and longer as the copy count grows.

In the per-copy loop, `from` is recomputed for every copy. With `s.Interleave` it is always 0, so every copy scans all shelves from the start. For thousands of copies on thousands of shelves, that cost grows with copies times shelves. Without interleave it is already the last shelf, and the owner check stops the scan at a shelf owned by a different item. The rescanning is wasted work. Shelves only ever fill up: `Used` grows and `H` stays fixed. Every copy of a design tries the same `poses`. So a shelf that one copy passed over cannot take any later copy of that design. I will compute `from` once per design, before the copy loop. When a copy lands on shelf k, I set `from` to k. When I open a new shelf, I set it to that shelf's index.

The result must be identical, including which pose each copy gets and on which shelf, because I only skip shelves that provably fail. The non-interleave path keeps its start at the last shelf, plus the owner break. A test should lay out 22 × 1999 copies of a 20×20 box and check that every copy is placed and the length is 49 990 mm. One copy more should open a new row and reach 50 015 mm.